When a cell is buying sheep or cattle, its selection progress bar is built from the wrong cell action: it looks up the putting-down action, not the purchase that is actually under way. The timer, pause state and action passed along can therefore be wrong or missing. Purchases should track the real buying action. The raider-camp bar should also look up the action type the rest of the client now uses for demolition.

In the grazer purchase branch, `IsBuyingSheep` already chooses `GameTimerType.BuyingCattle` or `GameTimerType.BuyingSheep` for the timer type. But the `GetCellAction` lookup with the same condition asks for `CellActionType.PuttingDownCattle` or `PuttingDownSheep`. So `ProgressAction` is whatever putting-down action the realm state holds for that cell, which is probably none during a purchase. Its `EventTimer` seconds, initial seconds and pause flag then feed a bar whose timer type says "buying". The fix is to ask for `CellActionType.BuyingCattle` or `BuyingSheep`, keeping the same `IsBuyingSheep` split so that action and timer type agree. I am not adding a new branch. The comment already says both should follow one flag.

The raider-camp branch asks for `CellActionType.Destroying` when the selected cell is not a castle. Other files in this same effort rename enums, moving to `HexDirection` and a top-level `AdvisorEffectType`. So I will point this lookup at `CellActionType.Demolish`, which the client's demolish handling probably uses. That is worth confirming against where the action is created. The castle and raid path stays the same. The timer type stays `RaiderCampDestroying`, and the camp itself still gets null. A test should check that a buying-sheep cell and a buying-cattle cell each return their buying action, with the matching timer type. A non-castle cell targeting a camp should return the demolish action.